The dash shown in reports when a value is missing is typed out as a literal "-" in many report data classes. This covers calibration factors, calibration object sizes and the formula and mass regression formula fields. A helper in Utils also maps "-" to an empty string when it translates calibration object types. Because the same marker is copied so many times, it can easily drift out of step. I want one shared definition of the "no value" marker used everywhere. Reports should look exactly as they do now.

Right now the frontal and lateral calibration factor texts return "-" when the factor equals 0. Otherwise they return the factor to four decimals followed by the calibration unit. The calibration object size texts return "-" in two cases: when the size is zero or less or no method type is set, and when the method type is ManualCalibration. Several other report data classes start Formula, or fall back MassRegresionFormula, at "-". A switch in Utils turns "-" back into an empty string when it translates a calibration object type. That round trip only works while every producer and that consumer agree on the exact text, and today nothing ties them together except the repeated literal.

I will add one constant, EMPTY_VALUE, in Utils and use it in all these places, including the case label. A case label needs a compile-time constant, so this must be a const string rather than a static readonly field or a value from the localized Resources. Probably the dash should not be translated anyway. The constant has to keep the value "-", so every report keeps its current output and the switch still maps the marker to an empty string. Other hard-coded "-" strings elsewhere in the project still need a look so they don't stay as leftovers.

Tests should check that a factor of 0 gives EMPTY_VALUE and that a non-zero factor still gives the formatted value with its unit. For object sizes, they should check that a size of zero or less, a missing method type, and ManualCalibration each give the marker. The object type translation should still return an empty string for the marker and pass other unknown values through unchanged.